When the architecture list is released after dragging, it sometimes snaps to the wrong page or fails to advance. This happens whenever the list is not at the world origin. The page-snap decision on release should follow how far the user actually dragged, wherever the list sits in the scene.

On release, ArchitectureList clears m_bPressed and decides whether to increment or decrement m_currentPage. It does this by comparing m_orgPosition.x, offset by page multiples of itemWidth, against m_transform.position.x plus or minus three quarters of an item width. The existing comment already admits the mismatch: this check reads world position, while the snap target works in local position. So whenever the parent has any offset or scale, the comparison runs in two different coordinate spaces. The threshold then shifts by the parent's transform, and the page change fires too early, too late, or not at all.

I'll switch both branches to m_transform.localPosition.x so they match the target, and update the comment to match. Converting the target to world space instead would spread the fix across more code, so that is the worse option. The bounds m_currentPage < m_showPage and m_currentPage > 0 stay as they are, and the else-if still changes at most one page per release. I should probably check that m_orgPosition is itself captured in local space. If it is world space, this comparison is still mixed.

A test should place the list under an offset parent. It should then check that a drag just past the three-quarter threshold moves one page forward or back, and that a shorter drag does not.